Argument rows in the HTTP plug-in have no notion of equality of their own. Two rows with the same field type, id and content are treated as different unless the comparison goes through the connection-properties comparison, which carries its own row-by-row check. Code that searches or compares argument lists by other means misses rows that match in content. Argument rows should compare by type, id and content wherever they are compared, with a consistent hash code. Connection properties should keep giving the same equality results as today: same order, same null handling.

Right now `HtmlRowData` inherits reference equality from `object`. `HttpConnectionProperties.Equals` gets around this with a private `ArgumentsEqual` helper. It treats two null lists as equal and one null list as unequal, requires equal counts, and matches null elements only against null. Otherwise it compares `FieldType`, `FieldId` and `FieldContent` position by position. The rule for row equality therefore lives inside the properties class, not on the row. Anything else that compares rows, such as `List.Contains` or `IndexOf`, gets identity semantics. I want the row to own that rule.

I'll override `Equals` on `HtmlRowData` to compare the three fields, and `GetHashCode` to combine `FieldId`, treating null as empty, with the enum value. Leaving `FieldContent` out of the hash is allowed, because equal rows always share id and type. After that the helper is redundant. The properties comparison can keep the reference check, which covers both lists being null, require both lists non-null, and otherwise call `SequenceEqual`. That uses the default equality comparer, which handles null elements the same way the helper did, is order-sensitive, and fails on a count mismatch. String `==` is ordinal, like `string.Equals`, so the result does not change. I'm not adding a separate `IEqualityComparer`: the semantics belong on the type, and a comparer would leave `Contains` and similar calls unchanged. The fields stay public and mutable, so a row changed while it sits in a hashed collection would be misplaced. Callers probably don't do that, but it's worth a look.

Tests should check the row on its own: equal for matching fields, unequal when any single field differs, unequal to null or to another type, and equal rows with equal hashes, including a null `FieldId`. For connection properties, tests should cover distinct but content-equal lists being equal, reordered lists not being equal, both lists null, only one null, and null entries at matching and mismatched positions.